Offices that have no zone, or no address, currently vanish from every query built on the office relation list. Offices whose address lacks a street type or a municipality vanish too. Neither IdZona nor IdDireccion is a required field, so users can legitimately save offices without them, and those records then fail to appear in listings and searches. Offices should always be returned whether or not their optional zone or address data is filled in. The related columns, such as the zone and the parts of DireccionCompleta, should simply come back empty when that data is missing.

Today the relation list for Oficina joins Zona on Oficina.IdZona = Zona.Id and Direccion on Oficina.IdDireccion = Direccion.Id, both as RelationType.InnerJoin. It then chains TipoVia (Direccion.IdTipoViaGeneral) and Municipio (Direccion.IdMunicipio) off Direccion, also as inner joins. The existing comments already admit the consequence. IdZona and IdDireccion carry no required validator, yet an office missing either one is excluded. So data the business layer accepts as valid is silently dropped from reads. That mismatch is the bug.

The fix is to make those four relations LeftJoin. Oficina stays the driving table, and missing zone or address data yields nulls rather than removing the row. I also update the two comments so they describe the new behaviour instead of warning about the exclusion. The ClienteOperativo relation just above is left as it is. I am not touching it here, and I would want to check separately whether its key is required before changing its join type.

The chained relations matter as much as the first-level ones. If I changed only Oficina→Direccion to a left join, an office with no address would still produce a null Direccion.IdTipoViaGeneral and Direccion.IdMunicipio. The inner joins to TipoVia and Municipio would then drop the row anyway, which defeats the point. So the whole chain from Direccion outward has to be left-joined. This also covers an address that exists but lacks a street type or municipality, which is probably also allowed. The existing comment notes that Direccion must be added to RelationList before TipoVia and Municipio, because they chain from it. That ordering stays as it is, and it still matters: the query builder needs Direccion in the FROM clause before it can resolve the later left joins.

I considered filtering or substituting defaults at the consumer level instead. The join type is the single place that decides whether rows survive, though, and every query built on this list benefits at once. Consumers need a look afterwards. Anything that reads Zona columns, or builds DireccionCompleta from TipoVia and Municipio, must tolerate nulls now. The string composition of DireccionCompleta in particular should not throw, and should not produce odd separators when parts are missing. Counts, paging totals and any filters placed on Zona or Direccion columns may also shift. A WHERE condition on a left-joined column will still exclude null rows, and that is probably intended for explicit filters.

There is a possible duplication concern. A left join does not multiply rows any more than an inner join does, as long as Zona.Id, Direccion.Id, TipoVia.Id and Municipio.Id are unique keys, which their names suggest. So I don't expect extra rows, only rows that were previously missing.

Tests should pin down four cases. An office with a null IdZona is returned with empty zone fields. An office with a null IdDireccion is returned with an empty DireccionCompleta and no exception. An office whose address has a null IdTipoViaGeneral or IdMunicipio is returned with the remaining address parts intact. And a fully populated office still comes back exactly once, with all joined values unchanged.